On a runtime that lacks WPF or workflow assemblies, the SQL Server plug-in fails to start. Startup aborts entirely because some of its types can't be loaded. The plug-in should still start, and every part whose dependencies are available should register its SQL texts and handlers.

At load, the plug-in walks every type in the SqlServerProvider assembly. It finds a public static, parameterless, declared Init on each type and invokes it. Assembly.GetTypes throws ReflectionTypeLoadException as soon as any type can't be resolved, for example a type that references a missing WPF or workflow assembly. Nothing runs at all. Even when a type object is obtained, calling GetMethod on it can throw TypeLoadException if its base type or fields depend on a missing assembly.

I don't want to hard-code a list of types to skip. Instead I'll catch ReflectionTypeLoadException and fall back to ex.Types. That array contains null entries for the types that failed, so the loop must skip nulls. I'll also wrap each per-type lookup and invoke in a catch for TypeLoadException, so one bad type doesn't stop the rest. Generic definitions are still skipped, as before. An exception thrown from inside an Init comes back wrapped by Invoke and is not TypeLoadException, so it still propagates. A test should load the plug-in without those assemblies present and confirm the remaining Init methods run.